In PlayerGunManager, the transform that gets handed to the gun's look-at script is stored in a field called Temp. That name hides what the field is for. Rename it so anyone reading the shooting code can see at once that it holds the current aim target. Nothing about how the game behaves should change.

Right now PlayerGunManager keeps a private Transform named Temp. In the enemy-hit branch it is set to the enemy's third child, the aim point. At the end of that tag branch it is overwritten with Other.transform. Later, on the first frame the shooter activates, it is passed to lookatcustom.Instance.Target. So it is really the aim target, and the name Temp hides that. temp2 sits right beside it and is also unclear, but I'm leaving it alone because I haven't traced what it does.

Calling it Target matches the field on lookatcustom that it feeds. The same rename is going into EnemyGunManager, so the two gun managers read alike. The field is private, so only the three uses in this class need updating, and there are no serialized values to migrate. There's no new behaviour to test. A quick check is enough: compile, then confirm the gun still turns toward the enemy's aim point when firing.